When a print job completes, no Completed status row is recorded, so its last state stays whatever came before. The job viewer therefore shows a stale label rather than the job's real end state. Completed jobs should record that state, and the viewer's expectation should match.

Today the server's OnJobCompleted only finalizes the job, so a completed job's rows end at SPOO and PRIN. The server is about to submit a Completed status before finalizing. A failed registration will also get an Unknown row and release its job thread. The server test will then expect "SPOO:,PRIN:,COMP:". This viewer test still asserts that the first job's CurrentStateId displays as "Sent (Printing Verified)". That probably reflects the Printing state being the last one recorded.

Once Completed is the current state, the display text for that row should be "Sent", so I'm changing the expected string. I'm keeping the image-index assertion at 3, since the test still expects that index for the current state. The document assertion ("Labels.btw") is unaffected. I still need to check that the test's data source actually goes through the server's completion path or its own fixture data, so that "Sent" is the text the image combo box maps the Completed value to.